The constants that name the printer-driver registry values have misleading names. The one that reads "Manufacturer" is called a network-printer name, the one that reads "HardwareID" is called a driver-info path, and the one that reads "InfPath" is called an additional-printer path. Readers of the driver lookup code are confused. The names should say which value each one reads, and behaviour must not change.

Three lookups in this file each read one value of the driver key with Registry.GetValue and a constant from Consts. The manufacturer lookup uses NETWORKPRINTERPRINTERVALUENAME, which holds "Manufacturer". The VID/PID lookup uses DRIVERINFOPATHVALUENAME, which holds "HardwareID". The INF path lookup uses ADDITIONALPRINTERPATHVALUENAME, which holds "InfPath". The strings and their Italian comments are right. Only the identifiers are wrong, and someone reading these call sites would think the wrong value is being read. I rename the three in Consts to MANUFACTURERVALUENAME, HARDWAREIDVALUENAME and INFPATHVALUENAME, matching the value names. The other option is to keep the old names and add comments at each call, but that leaves the misleading names at every use.

The string values stay exactly the same, so nothing read from the registry changes. The null-on-missing handling, the catch blocks and the two-part backslash check on the hardware ID are all untouched. These are public static readonly fields, so every reference across the project has to be updated. I still need a search for other users of the old names, since the build will break on any I miss. A test only needs to confirm that each new constant equals its value-name string and that the three lookups return the same results as before.